The last-day metrics histogram is off by one bucket: its newest bucket ends at the start of the current five-minute interval instead of holding the current five minutes. Measurements made right now should land in, and be reported as, the current interval.

Both the constructor and SlideWindow set the window start with Bucket(utcNow.AddDays(-1)), which floors one day back to a bucket boundary. If WindowBuckets buckets span exactly one day, as they probably do, the last bucket starts one interval before floor(now) and ends exactly at floor(now). So "now" falls just past the window, and the comment's claim that the last bucket contains now is false. Moving the window start forward by one bucket before flooring, using AddTicks(TicksPerBucket), puts the last bucket at floor(now). This also holds when now sits exactly on a boundary.

The constructor and SlideWindow must use the same expression. Otherwise the first measurement would see a different start and shift the window by one bucket. SlideWindow still leaves the window alone for an earlier or same bucket, so late measurements still go to the newest bucket. The other histogram class with the same formula needs the same fix. A test through the metrics endpoint should check that MeasuredFrom plus (count − 1) intervals is at or before the request time, and that now is before that point plus one interval.